Clearing the AI design-selection grid in the new design wizard resets the application-type filter to GeneralPurpose. Other wizard pages now filter and create designs with the Simple application type. The cleared grid should default to Simple, so its rows match what those pages offer.

ClearGrid_AI keeps the grid's data. It empties the chosen device and DesignName, calls ApplyFiltersToGrid with three outputs and ControllerApplicationTypes.GeneralPurpose, then sets CurrentRow to null. Elsewhere in the wizard the default application type is moving to Simple. The simple-input filter passes Simple instead of NoApplicationSpecified, and the new DesignInputNullable gets Simple instead of General. If this reset kept GeneralPurpose, the cleared grid would show a different set of controllers than the rest of the wizard assumes.

The fix is to pass ControllerApplicationTypes.Simple.ToString() in that one call and correct the summary comment to match. Every other argument stays as it is. Before this, I still need to confirm that Simple exists in the enum and appears in the data the grid filters on. A test should check that after ClearGrid_AI the active filter is three outputs and Simple, and that no row is current.